The leaderboard response handling is hard to read because its locals carry meaningless names such as num, num2, num3, value, value2, value3 and array. Someone reading the paging math or the glory and might entry parsing has to trace each variable back to the response field it came from before they can follow the logic. Please give these locals names that say what they hold: total player count, page size, page count, the parsed entry list and the individual string fields. Behaviour, including the values passed to the success callback, must stay exactly the same.

The response handler reads totalPlayer and pageSize from the result into num and num2, derives num3 as the rounded-up page count, and then picks how many entries to read. That is a full page unless pageIndex equals the page count and there is a remainder, in which case it is the remainder, or zero when num is zero. The two parse helpers build a list named array and pull displayName, allianceName and gloryIcon through locals named value, value2 and value3 before coercing them to strings. The comments already explain the intent (45 players at 20 per page gives 3 pages, and 5 on the last page), but the names fight the comments.

The whole need is readability, so I am only going to rename. num becomes totalPlayers, num2 becomes pageSize and num3 becomes pageCount. In both ParseResponseDataForGlory and ParseResponseDataForMight, array becomes entries, and each value local takes the name of the field it reads: displayName, allianceName or gloryIcon. Naming the string locals after their source keys means each line can be checked against the key it indexes at a glance.

I could also tidy the repeated list[_Global.ap + i] lookups into a single local per entry, or pull the is string / RuntimeServices.Coerce pattern into a helper. Either would be a real improvement, but both change how often the indexer is evaluated and where coercion happens. That is more than a rename, and it is worth a separate, reviewable step. Same for the _Global.INT32 wrapping of an integer division, which looks redundant: I leave it, since removing it is a semantic question, not a naming one.

Edge cases are about making sure nothing shifts. totalPlayers % pageSize still divides by whatever pageSize the server sends, and a zero pageSize behaves exactly as before. The else-if ordering stays the same, so the last-page remainder check still wins before the totalPlayers == 0 branch. In the glory parser, displayName and gloryIcon are still read with no null guard, as the comment notes, and allianceName and the buff fields keep their guards. In the might parser, the MightItem is still created before the null check on each entry. I must not let any new name collide with an existing identifier in scope. The new locals displayName, allianceName and gloryIcon sit alongside gloryVo and mightItem fields that are always reached through member access, even where a name matches as with gloryVo.allianceName, and each allianceName local lives in its own if-block, so there is no shadowing problem.

The okCallback argument array has to pass the renamed totalPlayers and pageSize in the same positions, between Leaderboard.source and pageIndex, so callers see identical arguments. All references are local to these methods, so I expect nothing outside this file to change.

A test should pin the paging behaviour that the rename touches. With 45 players and page size 20, requesting page 3 yields 5 entries and pages 1 and 2 yield 20. A total of 40 yields 20 on page 2. A total of 0 yields an empty list. The callback should receive source, total, page size, page index and result in that order. For the parsers, a glory entry missing allianceName should still parse with the other fields set, and a might entry with only some string fields should leave the others at their defaults. These tests should pass unchanged on both sides of the rename.